The CRM reservation model carries a direct dependency on Windows Forms and on many UI and library namespaces. Most of them it does not need: DevExpress editors and grid events, the Metro UI library, view models, survey and asset models. This ties the data model to the desktop framework and blocks building it for a target without WinForms. The model should compile with and without .NET Framework. Deleting a reservation must behave as it does now: the reason-for-cancellation dialog is still opened, handed back to the caller, and only an accepted dialog moves on to reason handling.

Today the file imports a long list of namespaces, among them System.Windows.Forms, DevExpress.XtraEditors.DXErrorProvider, DevExpress.XtraGrid.Views.Layout.Events, Velrevex.Lib.RenvivelWinMetroDx and Velrevex.Lib.ViewModel. The delete path is the one place that really touches WinForms. When CrmAlacarteRezIptalNedenSorsun is Sor, it opens "FrmRezervasyonSil" through EnBaseModel.IcFormAc and casts the result to Form. It puts that result into the parameters under "Form" and compares frmSil.DialogResult with DialogResult.OK. Because of this one cast and comparison, the whole model needs WinForms. The other imports are probably leftovers.

I want to keep the model's logic and only cut the UI coupling. Wrapping the whole delete block in a conditional would leave a non-framework build with different delete behaviour, and I don't want that. Instead I keep the result of IcFormAc untyped and ask a small helper, FormOnay.Tamam, whether the dialog was accepted. The WinForms details then live in one spot that can be compiled per target. I still need to confirm that FormOnay exists in a referenced assembly with the right behaviour on each target. The System.Windows.Forms using stays for the framework build but goes under NETFRAMEWORK, matching how the room model is being treated.

Dropping the broad usings may break names that used to resolve through them. Two enum names the code uses, CrmAlacarteHakKullanimSekli and RestoranBolumMasaEnum, probably came in through one of those namespaces. I give them explicit aliases to Velrevex.Interface.CrmAlacarteHakTanimSekli and Velrevex.Interface.RestoranBolumMasaTipi, placed inside the namespace the same way the other partial file declares its own alias. Anything else that stops compiling after the cleanup has to be fixed in the same way, and the rest of the file still needs a look.

For edge cases: if IcFormAc returns null or something that is not a form, the old cast or property access would throw. The helper should simply report "not accepted" in that case. The "Form" parameter must still be set whatever the dialog result. A test should check three things. An accepted dialog leads into the reason handling, where an empty reason id becomes null. A cancelled or missing dialog skips it. In both cases "Form" is put into the parameters. The project should also build for a target without NETFRAMEWORK.